The Reckon journal-posting and tax-group calls have the API base address written straight into the code. The service address should come from configuration, so the app can point at another Reckon environment, such as a sandbox or a changed endpoint, without rebuilding.

Right now the journal POST and the taxgroups GET each build their URL with string.Format around a hard-coded host followed by "R1/{0}/…", using org.Id and, for tax groups, today's date as yyyy-MM-dd. The cashbooks, accounts and trial-balance calls, plus the Reckon and Xero token endpoints, are moving to Properties.Settings.Default values. So these two calls should read the same ReckonApiURL setting, or the code will end up half on configuration and half on a fixed host.

I'll put the setting in front of the existing format string and keep the "R1/{0}/…" paths and arguments as they are. That means ReckonApiURL has to end in a trailing slash, the same convention the other call sites rely on. I still need to check that the setting is declared in the settings file with that trailing slash. A test should check that both methods build their URL from the configured base, and that with the default value the URL matches the old one exactly.